A dialog view file in the Galletor.Hunter.View.Dialog namespace imports many namespaces it probably no longer uses, such as skill, timer, item, guide, petting and soul modules. Trim the import list to what the file needs, so dependencies are clearer and the file is easier to read, without changing behaviour.

This dialog view file opens with a long block of using directives. It pulls in skill utilities and models, the MySkill and TimeBox views, the timer framework, item, battle VO, guide, petting, time-exchange and soul namespaces. These look like leftovers from code that has since moved out of this dialog. The clutter hides the file's real dependencies and ties it to modules it probably no longer touches. Only Manager, Util, View and Framework.Event are likely still used, alongside UnityEngine.

I will drop the unneeded directives rather than move or alias them, since nothing runs differently. The risk is in extension methods and types that resolve by name. Before removing each namespace I still need to check whether any identifier in the body depends on it; the compiler will catch misses. No other file needs to change. The test is just that the project builds without new errors and the dialog behaves as before.